The TeldaBex calibrator communication code does not build. Its connection, calibrator list, instrument download, result receive, file and reservation paths all compare the CWSI response status code against a member named OK, which the status code type used here probably does not have. Other TeldaBex code that copies checklist status and repeat type from DordaLixInterface results into ValtaRa types fails to compile as well. I want the library to compile again, with the same success checks and behaviour as intended, so the calibrator tests can be built and run against it.

Every call in this class that talks to the connection service gets back a Status, either directly or as the Status of an ICWSIResponse. The code then checks whether Status.Code equals HttpStatusCode.OK. That happens in the fabricated "already connected" status in the client list call, in the calibrator list and calibrator info calls, in the instrument list, receive and download paths, in the retry branches keyed on ComStatusCode, in the file list, file get, set and remove helpers, and in ReserveCalibrator. The same pattern runs through the whole class.

The build failure comes from the name of that member. The HttpStatusCode resolved here is probably not System.Net's enum but the one the CWSI status type exposes, and that one spells its success member Ok. Since PartialContent compiles as written in the DoesCalibratorInstrumentWithResultExist check, the type itself resolves. Only the casing of the success member is wrong. So the fix is to use HttpStatusCode.Ok in every status comparison. I'll rename every occurrence in the file, not just the ones the compiler reports first, because a partial rename would just move the error further down.

I'm not going to switch these checks to System.Net.HttpStatusCode.OK through an alias or full qualification, even though the name suggests it. Status.Code isn't that type, so comparing the two wouldn't compile. I also won't cast both sides to int. That would compile, but it quietly assumes the two enums share numeric values, which I can't vouch for, and it would hide the next mismatch instead of exposing it. MessageBoxButtons.OK and DialogResult.OK elsewhere in the file belong to Windows Forms and keep their spelling. A blind search-and-replace on ".OK" would break them, so the rename should be limited to HttpStatusCode.

Beyond the rename, I want the semantics to stay as they are. In the fabricated connect status, the later check still reads the same member, so the already-connected path still lists clients. Branches like "Code != Ok && ComStatusCode.HasValue" keep the same logic and still send only failures with a communication status into the reconnect-and-retry path. The FcIntF short-circuit before reading instrumentExistsMessage.Status stays first, because instrumentExistsMessage is null for FcIntF. I should also check whether the file imports System.Net alongside the CWSI namespace. If it does, HttpStatusCode could become ambiguous once it resolves properly, and that would need settling.

This file isn't the only blocker. In the result conversion code, the checklist status and the weighing repeat type are assigned from DordaLixInterface enums into ValtaRa.Constants.CheckStatus and ValtaRa.Constants.RepeatTypes fields without a conversion, and C# won't convert between distinct enum types implicitly. Those assignments need explicit casts. They rely on the two enums sharing underlying values, and I'd want to look at both definitions to confirm it. Other files may have the same kind of naming or enum mismatch, so I'll rebuild the whole solution rather than trust this file alone.

For tests, a successful build is the first check, but I also want the new calibrator test project to run CommonInterface end to end without a live service. One test should load the selected driver by reflection and move a file through SetFileData, GetFileList, GetFileData and RemoveFile, confirming that CloseAndEndConnection calls CommonInterface_EndProcess once. Another should check that device calls with no selected device throw CommunicationException. A third should confirm that the Pocket PC driver stores CalibratorList.xml and reads the reference list back with the serial number intact.